The IR seeker's update loop is hard to read because its variable names don't say what they hold. The IR emitters found by tag are called "cam". The lambda and loop variables that stand for stored line segments are called "hit", which clashes with the RaycastHit named hit in the same method. The sector-angle math also carries a redundant cast. Tidy the naming so each identifier says what it refers to, and drop the needless cast. Sensor readings, occlusion handling and gizmo drawing must behave exactly as they do now.

The update method fetches every object tagged "IR Emitter" and loops over them with a variable named cam. The name is a leftover from some other context, because these are beacons, not cameras. Each emitter is checked against maxDistance and against half the fieldOfView via VectorHelper.Angle. A linecast then decides between two outcomes. If nothing blocks the line, or the blocker is a child of the sensor, a two-point segment goes into seenBeacons and the strength array is filled. Otherwise the segment from hit.point to the emitter goes into occlusions. After the loop, when no beacons are seen and there are occlusions, only the closest occlusion is kept. That selection uses MinBy with a lambda parameter named hit, even though a RaycastHit local named hit already exists in the same method. OnDrawGizmosSelected also iterates seenBeacons with a variable named hit. In both places the variable is really a Vector3 array describing a line.

This is purely about readability. Rename cam and cams to emitter and emitters throughout the loop. Rename the segment-valued variables to line, both in the MinBy lambda and in the gizmo loop, so that hit refers only to the RaycastHit. I'm choosing line rather than something like beacon or segment because the arrays are drawn with Gizmos.DrawLine and hold start and end points. The name stays accurate for both the seen list and the occlusion list. The occlusion loop already uses occlusion as its name, so I leave it alone.

The posAngle expression casts i to float before adding 0.5f. The addition already promotes to float, so the cast does nothing, and the division by numDirections stays in floating point either way. Removing it leaves the sector centres unchanged. For example, the sector that sits at 0 degrees according to the comment still does. I'm not touching the last-seen-wins overwrite of strength, the falloff, or the bleedAngle lerp. Those are behaviour, and this change must not alter them.

There's one edge to check. The MinBy lambda's parameter never shadowed the RaycastHit, which is scoped to the loop body, but sharing its name was still a smell. With the rename, nothing is shadowed. Nothing outside these methods should need edits, since all the renamed identifiers are locals. The fields seenBeacons, occlusions, strength and maxDistance keep their names. Whether other files reference anything here still needs a quick look, but locals can't leak.

For testing, an existing sensor scene should produce identical strength arrays before and after. A test would place an emitter at a known angle and distance and assert the same per-sector values. It would also put an occluder in the path and confirm that only the closest occlusion survives when nothing is visible. Gizmo drawing can be checked visually: magenta-to-blue lines for seen beacons, grey for the occlusion.